Closing all pages without keeping the book leaves the board with a fresh book that has no pages at all, so there is nothing to draw on until a page is added some other way. The replacement book should start with one empty page, ready for drawing.

Right now CloseAllPage clears the canvas objects, makes sure BoardSave exists, and calls DeleteAllPage on it. When bKeepBook is false, it then replaces BoardSave with a brand-new CRedo and resets m_szOPenFileName. That new CRedo has no pages, so the board is left as an empty book, which is not a usable state for drawing. The test helper probably works around this by calling PushBoardSave itself after CloseAllPage.

My plan is to call PushBoardSave right after the new CRedo is created, inside the not-bKeepBook branch only. With bKeepBook the caller wants to keep the book and just lose its pages, so that path stays as it is. I'm updating the summary comment to say a new book of one empty page takes its place. I still need to check every caller that pushes a page after CloseAllPage, the test helper included, so none of them end up with two pages. A test should check that after CloseAllPage() the new book holds exactly one page and that a pen stroke on it becomes a single figure.